The virtual-grid column helper still carries a whole width system of its own. It reads per-column widths from an isolated-storage preferences file, keeps a base, maximum and current width for every column, and hands spare width to fill columns. The grid's owner already answers every column width itself in QueryColWidth, so this second copy is at best dead weight and at worst a competing source of truth. The helper should only map column ids to grid columns and back. Existing callers must keep compiling unchanged.

Right now GridColumns keeps a private Column record per grid column with an ID, BaseWidth, MaxWidth, Width and a Fill flag. LoadPreferences opens the file named in the constructor from the given IsolatedStorageFile. It reads 20-byte records, a 16-byte Guid and an Int32 width, into m_SavedWidths, and stops when fewer than 20 bytes remain. AddColumn takes a saved width when useSavedWidth is set, caps it at maxWidth, and inserts the record at a clamped index. AdjustWidths resets each column to its base width, subtracts those from the total, and gives what is left to the fill columns in order, each up to its maximum.

The grid owner answers QueryColWidth for every column itself, so the widths this class works out are a second, parallel answer. Nothing in the class writes the preferences file; it only ever reads one. I still want to check the properties region and the callers to confirm that none of them read Width from here. My expectation is that none do, since the owner does the sizing. If one does, it has to move onto the owner's own logic before this goes in.

I could try to keep the class as the single source and have QueryColWidth ask it for widths. That would mean keeping the load path, adding a save path, and settling how fill columns interact with the owner's own sizing. The owner already handles the grid's width, so the simpler and more honest shape is for this class to hold only the ordered list of column Guids.

I'll keep the public surface the same so callers need no edits. The constructor still takes the file name and the store but ignores them. LoadPreferences and AdjustWidths remain as empty methods with summaries saying why. Both AddColumn overloads keep their full parameter lists, and the size, visibility, fill and caption arguments go unused. Because the constructor still names IsolatedStorageFile, the System.IO.IsolatedStorage import stays, while System.IO is no longer needed. Ignored parameters in a public signature are a smell, and cleaning them out of every caller can come later once this is settled.

The lookup behaviour has to stay exactly as it is. Get_GridIndex becomes an IndexOf on the Guid list. That uses the same Guid equality as the old loop, returns the first match when an id appears twice, and still gives index plus one, or -1 when the id is absent. Get_ColumnID keeps its bounds: 1 through Count returns the id at gridIndex minus one, and anything else, including 0 for the hidden row header, returns Guid.Empty. Insert keeps clamping the index between 0 and Count, so a negative or oversized index still lands at the front or the end. An existing preferences file in users' isolated storage is simply no longer opened. Leaving it in place is harmless, and deleting it here would be a side effect nobody asked for.

A test should add columns at in-range, negative and past-the-end indices and check the resulting order through Get_ColumnID. It should check that Get_GridIndex is one-based and returns -1 for an unknown id. It should check that Get_ColumnID returns Guid.Empty for 0 and for Count plus one, and that Clear empties the mapping. It should also pin down that LoadPreferences does nothing even when the store holds a file of that name, and that passing useSavedWidth no longer has any effect on the column order.